When non-cat shop items are swapped for cats, the value_variation item (the first-aid kit) is currently replaced last and the gun first. The wanted order is the reverse: value_variation items go first and everything else after. That decides which cat takes which shelf spot.

Today the mod collects the shop's non-cat items into otherTypedItems, ordered by a key that gives 1 to value_variation items and 0 to the rest. Since OrderBy is ascending, the others come before value_variation, so the gun is replaced first and the first-aid kit last. I need the opposite priority. The simplest way is to flip the comparison to !=, so value_variation gets 0 and sorts first. OrderBy is stable, so items with equal keys probably keep their existing order. I prefer this to switching to OrderByDescending, because the key then states the priority directly.

The CatItemTests case checks where each cat ends up after HostDriver.Run, so its expected spots must change. The first two positions, (0.5, 0, 1) and (-0.5, 0, 1), swap places, because the first cat now takes the kit's spot. The third cat's spot, (0.75, 0, -1), stays as it is. The comment there also needs rewording to match the new order.